The networking manager has confusing names in two places. The routine that loads the player's account list collects `AccountInfo` entries into a variable named as if it held messages. The coroutine behind `WriteMessage` has a cryptic abbreviated name. Rename both so they say what they hold and do, which makes the file easier to read and search. Behavior must not change.

In the account-list response handler, the code parses the JSON and reads `Count`. It then builds one `AccountInfo` per entry, filling fields such as `PvP5Power` and `PvP8Power`. Each entry goes into a local called `messageList`, which is passed to `PopupMyAccountList.LoadAccountListEvent` when `callback` is set. That name is probably a leftover from copying the message-loading code, and it suggests the wrong data. I'll call it `accountList`. The variable is local to that method, so the rename touches only its declaration, the `Add` call and the argument to `LoadAccountListEvent`.

`WriteMessage` starts a coroutine named `coWM`. I'll rename it to `coWriteMessage` so it matches the public method, as other `co` coroutines probably do. `coWM` has no access modifier, so it is private to the class. Still, I should search the project for any other callers and for string-based calls such as `StartCoroutine("coWM")`, which the compiler would not catch. I'm not changing the form fields or the request logic. A test only needs to confirm that sending a message and loading the account list work as before.